Whether a video cell shows the display-name popup is stored in one shared setting for all cells. When any cell turns into a notify placeholder or updates its element, every other cell's popup visibility follows the last cell updated. Each cell should keep its own setting, so one cell's update never hides or shows the name popup in another.

Today ShowDisplayNamePopWin is a static property of the cell class. UpdateNotify sets it to false, because a notify placeholder never shows the name popup. UpdateFrameworkElement sets it from its showDisplayname argument. Since the value is shared, the last cell updated decides it for the whole grid. So a single placeholder cell hides the popup on every real video cell, and one update with showDisplayname true brings it back on the placeholders. The fix is to make it an instance property that still defaults to true. The other static display settings beside it, such as DrawActiveSpeakerBorder and DisplayNameFontSize, stay static because they really are global styling.

Removing static changes how the property is reached. Every access through the class name, probably in the popup-window code and in callers that set it, has to go through a cell instance, so I still need to find those usages. I also need to check that subclasses overriding UpdateFrameworkElement from OLayoutCell write the flag on this. A test should update two cells, one through UpdateNotify and one through UpdateFrameworkElement with showDisplayname true, and check that each keeps its own value whatever the order of the calls.